When another player's hero is set up from a move state, for example the one the ready reply brings, it faces the wrong way. The direction arrives in degrees, the same unit FSMove and FSMoveNotify use, but the hero turns as if it were radians. A hero with direction 90 should face +X and move toward +X. Its facing and its move order should agree, so other players don't appear walking sideways or backwards.

In NetHero.Init, when a move state is present, the actor's position is set and then FaceDirectionImmediately gets a vector built from Mathf.Sin(_fsMove._dir) and Mathf.Cos(_fsMove._dir), so the raw value is treated as radians. Right after that, SetMoveCmd receives the same _dir. Its own comment says the server direction for vector moves is in degrees, and it converts with 3.1415927 * _dir / 180 before building the move vector. So for direction 90 the move order heads +X while the facing comes from sin(90 rad) and cos(90 rad), which is not +X. The two disagree.

The smallest fix is to multiply _dir by Mathf.Deg2Rad inside the Sin and Cos in Init, which matches what SetMoveCmd already does. I won't pass the degree value on to SetMoveCmd pre-converted, because SetMoveCmd is probably used by the FSMoveNotify path too and expects degrees. The SetMoveCmd comment also lists Init among the places that use the direction as radians. That becomes false, so I'll remove Init from the list and leave SetSkillMove and FSSkillRotateToNotify, which still need a separate look.

The test should use another player's leader in a world boss fight. It clears the hero, then re-inits it with an FSMoveState at its current position with _dir 90. It reads the private n_netBehaviorObj and n_moveCmd through reflection and checks that DirV2.x is 1. It also checks that the actor's Direction has x 1 and z 0, so facing and movement are both pinned to +X.